Converting a car set up with OffroadCarController through NewPhys leaves it partly broken. The car's own CarEngine never gets its chassis reference. The wheel scripts wake before their holder objects exist, so they grab the wrong children, and the old children of the wheel objects are not reliably cleared. When only some axle entries have a linked part, those parts land on the wrong shaft. Each conversion also leaves stray empty objects in the scene. The conversion should work once, in a normally loaded scene, without callers having to wake the scripts by hand.

Right now NewPhys adds a CarEngine to the car and then overwrites the local with its own `eng` field. The chassis therefore goes to whatever engine that field holds, not to the engine just added to the car. Removing that reassignment is enough to make `en._CC = ch` land on the car's engine. After that, the test should look up the engine on the car rather than searching for NewPhys.

The wheel problem is about ordering. AddComponent<WheelPhysics> on an active object runs its Awake at once, and that Awake reads children 0 and 1, the axis holder and the shaft. At that moment those holders don't exist yet, and the old children are still attached. Destroy is also deferred until the end of the frame, so the old children still sit at those indices when Awake would look. My fix is to deactivate both collider objects before adding the script, build the holders, and reactivate each wheel only after `chasis` and `enabled` are set. Because the wheel is now inactive, the snapshot of its children must pass includeInactive true, or it would miss them. Each old child also gets unparented before Destroy, so it leaves the hierarchy immediately. The snapshot is still taken before the new holders are made, so the new holders are never in it.

Holder creation currently uses Instantiate(new GameObject()), which makes two objects per call and leaves the template behind in the scene. Plain new GameObject() is what is meant.

The linked-part list only grows for entries that have a part. It is indexed by wheel entry, though, and guarded only by a Count check. With a front entry that lacks a part, the rear part shifts down to index 0 and gets hung on the front shaft. I'd rather keep the list aligned with co.Wheels by adding a null placeholder than search for the part by entry each time. With that in place, the guard becomes a null check on the slot. The even-index test is hardcoded to six values, so it silently fails past index 10. It should be a modulo check.

The test scene should stop waking scripts manually. It should build the rig inactive, set `n`, then activate it, as a loaded scene would. It should make only the rear entry carry a linked part, and give each wheel an old child to be replaced. The assertions should check several things. Children 0, 0/0 and 1 of each wheel must be exactly the script's m_Wheelaxis, m_WheelObject and shaft. Only the rear right wheel's shaft (index 2) should hold "rear most". The car's own CarEngine should point at the chassis. The DownForce test also loses its manual Awake call. A separate grounded angular-velocity tweak elsewhere needs its own look.